Phone numbers do not survive a partner export and re-import. The export fills the DIEN_THOAI column from PhoneNumber, but the import reads that column into Mobile, so an exported file comes back with the phone data in a different field, or with none. The partner entity should have one phone field, the export should write it, and the import should read it back. Row validation (the error messages, red cells and which rows count as valid) and the handling of empty or wrongly headed uploads are not tested yet, so they should be pinned down too.

The export writes PhoneNumber into cell 5, the DIEN_THOAI column. A comment there already says the import fills Mobile from that same column. So the entity has two phone fields, and each direction uses a different one. A file exported and then re-imported loses whatever sat in PhoneNumber and drops the Mobile value on export. The existing export test compares only cells 0 through 4 and cell 8 of the first row, so nothing catches the mismatch.

I could make the import read into PhoneNumber to match the export. But Mobile is what the import already fills, and keeping two fields for one column invites the same drift again. I'll remove PhoneNumber from the partner entity and have the export write Mobile into cell 5. Other code may still read or write PhoneNumber: mappings, DTOs, other services, and probably a database column or migration. All of that needs a look before the property goes.

In the export test I'll extend the expected first row to six cells, ending in "0901111222". That checks the DIEN_THOAI cell carries the mobile number. It probably matches what the seed data puts in Mobile, and I should confirm that. The rest of that assertion stays the same: the group name "Khách lẻ" in cell 8, and "0" in the first cell of the second row.

While I'm here I want validation covered, since it decides which rows get imported. The test seeds one partner with code KH001 and tax code 0101234567. It then uploads eight rows: one good row and seven rows with mistakes. The results I expect: a row with no classification, code, name or tax code gets all four "không được bỏ trống" messages, addressed A3 through D3. A classification "1" row without a tax code is flagged at D4. A code repeated inside the file and a code already saved both give "Mã khách hàng đã tồn tại". A saved tax code gives "Mã số thuế đã tồn tại". An unknown group "NOPE" gives "Mã nhóm khách hàng chưa khai báo". The string "2024-13-45" gives "Sai định dạng ngày tháng". Each message sits in cell 10 and ends with "; ". The good row's cell is an empty string.

The test also collects every solid-filled cell in rows 1 to 8. It requires exactly A3, B3, C3, D3, D4, B5, B6, D7, I8 and J9, so no extra cells get marked. Only the first row should come back valid. It uses a numeric classification 1.0 and a real DateTime, and its group code KHACH_LE should resolve to ParentName "Khách lẻ". TotalRecords should still count all eight rows. Row 4 reuses KH010, so the duplicate-in-file check has to treat the first occurrence as valid and flag only the later one.

The last edge case is a file that isn't a usable template. I'll cover a zero-length upload and a workbook whose TEN_KHACH_HANG header is renamed. For both, GetResultValidate should report ValidTemplate false and TotalRecords 0, and DownloadValidateExcel should return null. ImportExcel should return zero records and an empty partner list. The database should end up with no partners, so a bad file never writes anything.